The run tests confirm that picking up the magnet sets its flag and shows a cooldown, but not that it pulls in stars the player would otherwise miss. The mask test checks that the model changes, not that the new model is visible. Both gaps could hide real regressions.

Right now the magnet part of the test stops at Player.magnetEnable and ShowsCooldown("Magnet"). A magnet that sets its flag but attracts nothing would still pass. To check the effect itself, I want to instantiate the "Prefaps/Stars" prefab off to the side, at x 20 and 40 units ahead of the player's z, which is probably out of the normal pickup path. Then I record Stats.stars and use Play.Until to wait up to 2 for at least 5 more. Reusing the existing stars variable keeps things consistent with earlier parts of the test. I still need to confirm that the prefab holds at least five stars and that the magnet's radius reaches 20 units sideways.

For the mask, the test asserts Stats.isOnMask and that curModel.name is no longer "Laku". A swapped but inactive model would pass those checks while the player sees nothing. Asserting curModel.activeInHierarchy closes that gap.